The shop entity still lives in the placeholder namespace `YourNamespace`, so every file that uses it needs an odd extra import or a fully qualified name. It should live with the other shop types in `Store.Shops.Entities`, so the code is consistent and the placeholder is gone.

In the user management service, the account-deletion check refers to the entity as `YourNamespace.ShopEntity`. It queries whether any shop row still has the target's `UserName` and throws "账户仍有关联店铺，不能删除" if so. The entity class itself is declared under `namespace YourNamespace`. The shop repository, mapper, service and user behaviors all import it through `using YourNamespace;`. Several of those files already import `Store.Shops.Entities` as well, which is probably where it was meant to sit.

I'm moving the class into `Store.Shops.Entities` and updating every reference. That means dropping the stray `using YourNamespace;` lines and adding the correct using where it is missing. Here I keep the fully qualified form, now `Store.Shops.Entities.ShopEntity`, so I don't have to touch the imports of this file. The table mapping to shop in schema wxxd and its column names stay the same, so behaviour doesn't change. I still need to search the other files for any leftover `YourNamespace` reference. The real check is that the solution compiles and that deleting a user who still owns a shop is still refused.